Status updates in the main window are written through hand-rolled Dispatcher.Invoke lambdas repeated at each call site during patch generation. The same marshalling code is duplicated and easy to get wrong. Status reporting from background work should go through one consistent path.

Right now, inside the background work that builds the patch, every status message is pushed to the UI by wrapping an assignment to LblStatus.Text in Dispatcher.Invoke. This happens for the progress callback passed to PatchOutputService.PrepareWorkingSourceDirectory and again before BuildAndSignManifest. The pattern is repeated inline, so each new message means copying the lambda, and any future change (for example switching to BeginInvoke or adding logging) has to touch every site.

I'll route these through a single SetStatus method on MainWindow that takes a string and does the dispatcher marshalling. Because it matches the Action<string> shape that PrepareWorkingSourceDirectory already accepts, I can pass it as a method group instead of wrapping it in a lambda. Other places in this window that set LblStatus.Text from worker code probably need the same treatment, so I still need to check them. The message text stays the same. A manual check should confirm that the messages still show up in the label while work runs off the UI thread, without cross-thread exceptions.